The ProbeInformationForm2 constructor takes an IMSDocument but calls that parameter "addIn". The name misleads anyone reading or calling the form about what object must be passed. The parameter name should say that it is the document, with no change in behaviour.

Right now ProbeInformationForm2 takes probeInfo, probeTypeInfo and an IMSDocument named addIn. Inside the constructor, addIn is used only to call RequestDisplayFormat, whose result becomes the displayFormat. The type says document and the name says add-in, and the class sits in the Summary2AddIn namespace, so a reader could easily think the add-in object itself belongs there. I want the parameter called document so the signature tells the truth.

This is a rename only. The parameter type, its position and the RequestDisplayFormat call stay as they are. Callers that pass arguments by position are unaffected. I still need to search for any call that uses a named argument such as addIn:, because that would stop compiling. No other file changes with this, so I expect none. No new test is needed beyond confirming that the project builds and the form still gets its display format from the passed document.